When only some plots in a treatment unit can be cleaned, the cleaning guide sets a status flag saying those plots do not meet criteria. The status should instead report that there are not enough plots, so callers and users see the right reason.

In the cleaning path, when tu.PredictionUnits.Count differs from notClean, the code ORs CleaningGuideStatus.SomePlotsDoNotMeetCriteria into status. It then asks the user whether to continue, noting that only notClean of the total plots can be cleaned. The flag is what callers probably read afterwards to explain the outcome. I want this case to be reported as a shortfall of plots rather than as plots failing criteria, so I am switching it to CleaningGuideStatus.NotEnoughPlots. The message box and the Yes/No flow stay as they are.

No other files change alongside this one. I still need to check that NotEnoughPlots exists in the enum and that any code testing for SomePlotsDoNotMeetCriteria in this scenario is updated to match. A test should pin down that a partial clean sets NotEnoughPlots and no longer sets SomePlotsDoNotMeetCriteria.